The project doesn't compile. `Range` and `Material` are ambiguous between Unity types and project types. Some enum members are referenced under names that don't exist. The legendary-weapon achievement's third tier points at the second tier's ID, so reaching 15 never unlocks its own achievement. Restore a clean build with correct achievement tiers.

In GameCenterManager, the LEGENDARY_WEAPON collection lists three tiers at thresholds 1, 5 and 15. The 15 tier reuses "YOUR_ACHIEVEMENT_ID_LEGENDARY_WEAPON_2", so it reports to the second achievement again, and the third is never reachable. That is probably a copy-paste slip. The fix is to point it at the _3 ID; lookups by ID such as GetAchievementByID and isAchievementLast need no change. Separately, `Range` in LoadLeaderboardFameScores is ambiguous. I fully qualify it as UnityEngine.SocialPlatforms.Range. A using alias would be the other option, but qualifying keeps the choice visible at every call site.

The same ambiguity affects `Material` in the controllers, which I qualify as UnityEngine.Material. GlobalManager's aliases to Materials.* and the ReplayKit import go away. Its NONE/None enum references need fixing, and I need to check that Weapon there still resolves. GameCenterController must call the qualified Range and compare against Achievement.NONE. A test should confirm that reaching 15 legendary weapons maps to the _3 ID.